The ePOD view models have built up small naming and clarity problems that make them harder to read. There are misspelled backing fields, throwaway locals that only carry a value one line further, and cryptic variable names. The goal is to tidy these up across the view models without changing any behaviour. That way future maintainers can follow dialog flows and property plumbing more easily, and no screen or prompt behaves differently.

In this view model the backing field for DealerAddress is spelled dealerAddresss, with three s's. It is used only by that property's getter and setter, so I can rename it to dealerAddress without touching the public DealerAddress property or its RaisePropertyChanged call. VinIsNotAccepted sets a local confirmed to true, awaits DialogService.AlertAsync, and returns confirmed. The variable never changes, so returning true directly says the same thing, and the method's comment already says it always returns true once the alert is dismissed. In the safe-place flow the prompt result is held in a variable named rx and passed to SafePlaceResult. I'll call it result.

These are pure renames or inlinings. Nothing should change at runtime: the alert still awaits before returning, and a cancelled prompt still goes through SafePlaceResult exactly as before. The sibling view models get the same treatment. That means naming the ConfirmConfig clearly, assigning ConfirmAsync straight to confirmed, returning awaited service calls directly, and dropping the redundant self-assignment in the lazy command getters. It also means removing the unused Image64 list in Setup. Other files need a look for similar leftovers. Since nothing functional changes, existing tests should simply still pass. The one detail worth pinning down is that VinIsNotAccepted returns true after the alert completes.